Saving a character sheet can overlap: each save starts its write on a separate thread, so a second save can begin before the first ends, and a write can read the character while it is still being edited. Also, setting the basics with the same sex as before replaces the gender anyway, which throws away the avatar's custom gender. Saves should run one at a time, and an unchanged sex should leave the gender alone.

SaveToDatamodel starts a new Thread that calls dataManager.Save(rawCharacter), then clears the save flags at once. The method's own comment admits that a second save may start while an earlier one runs. Meanwhile the main thread keeps editing rawCharacter, so the background write can serialize a half-changed character. I will call dataManager.Save directly on the main thread, where edits happen. Each write then sees a stable character and finishes before the next begins. The data store probably uploads in the background itself, but that needs a check. Adding a lock around the thread would still leave the read racing with edits, so I prefer the direct call. The test helper's comment about waiting for "its thread" should lose that wording.

The gender check compares rawCharacter.Gender.name, which is stored in title case, against gender.ToString(), the enum's upper-case name. These never match, so every call rebuilds Gender. I will upper-case the stored name before comparing, the same way the Sex property does, and use ?. so a missing name still counts as a change. A test should set Avatar.CustomGender, apply the same sex, and assert that the name is "Male" and the custom gender survives. It should then switch to FEMALE and assert the custom gender becomes null.